The integration tests for the agent center service build their SQL by gluing agent ids, report ids and other values straight into the query text. Each call site has to remember whether a value is quoted. Strings need quotes and integers do not, and the small helper that writes the agent WHERE clause only covers one case. Values should go to the database as query parameters so every call site treats them the same way. Separately, the service is dropping its session web methods (OpenSession, SecureSession, EndSession), so the test that exercises them must go too.

Today the shared `Sql` helper takes a single string, opens a `SqlConn` on `Db`, runs `ExecuteScalar` and closes the connection. Every test that touches the database concatenates values into that string. Agent lookups go through `Of(id)`, which returns `" WHERE AgentID = '" + id + "'"`. The report test splices `rid` in unquoted and `id` in quoted across a three-statement batch. The update and ErrorCodes checks append `rid` directly. The quoting rules live at each call site and differ by type, which is easy to get wrong as tests grow.

I want `Sql` to take `params object[] values` and bind each one as `@p0`, `@p1` and so on with `AddWithValue` before executing. The sibling test helpers in the web UI test files get the same signature and loop, so one convention holds across the suites. Once callers pass values, `Of` has no reason to exist. Its few uses become an inline `WHERE AgentID = @p0` with the id as the argument. I considered keeping `Of` and having it return the parameterised fragment, but that hides the placeholder number from the caller. It also breaks as soon as a query needs a second parameter, and the COUNT query already follows it with `AND InventoryTypeId = 2`.

In the report test, the batch reuses `rid` as ReportID, ComponentID and the component's ReportID, and uses `id` as AgentID. Referring to `@p0` several times in one command text is fine for SqlClient, so I pass `rid, id` once and reference `@p0`/`@p1` as needed. Constants that are part of the fixture rather than varying input, such as `'Files'`, `'pending'` and the ComponentDef XML, stay as literals. The XPath string that selects `report[@reportid=...]` is not SQL, so it keeps its concatenation. `AddWithValue` infers the type from the CLR value, so the int `rid` binds as an int and the string ids bind as nvarchar. That should compare the same way as the old literals did. Existing calls that pass no values get an empty array, and the loop does nothing.

The session methods are leaving the service, along with its `Challenge`, `SessionManager` and `CryptoScramble` usage. So `SecureSessionAnswersItsChallenge` has nothing to call and must be removed. `Fault` exists only to read the body of a `WebException` for that test's failed response, so it goes too. That removal takes the `System.IO` import and the two `DraroRo.Toolkit.Security` namespaces with it. `System.Net` stays because `Call` probably still depends on it. Before dropping it I will check nothing else uses `Fault`.

The other test files need the same helper change and their concatenated agent ids, deployment ids and ClientIDs converted. Some, such as the `cid` from `SELECT MAX(ClientID)`, arrive as `object`. I will pass them through unchanged rather than formatting them, so the value keeps its database type. Any other client of the removed web methods outside these tests still needs a look before the service change lands.

No new test is needed. The existing assertions already pin the behaviour: agent names read back, the inventory count of type 2, the cached component definition, the "0, 5" ErrorCodes and the "done"/"initial" statuses. They should all pass unchanged once the values travel as parameters. A failure there would most likely mean a placeholder index was mismatched with its argument order, so I will read each converted call against its old concatenation before running the suite.